This pricing form no longer compiles against the current shared libraries. The `WeltaRia.Quotation` namespace it imports is gone. The retention-percentage and margin-validation calls also pass their output arguments in a way the library methods no longer accept. I need the form building again, with the retention label and the minimum-margin error behaving as before.

Right now the form calls `m_oLineItem.GetRetentionPercentage` with `m_fRetentionPct` passed by ref. It stores the boolean result in `m_bMultipleRetentions` and then rounds the percentage to six places. Margin checking goes through `PricingShared.ValidateMargin`, which receives `err_message` by ref after it has been set to `String.Empty`. The library signatures probably now declare these parameters as out, so the ref call sites no longer compile. The `WeltaRia.Quotation` import also points at a namespace that no longer seems to exist, since another file is dropping the same using. The fix is to match the callers to the signatures rather than add ref overloads back into the library. With out, the callee must assign the value, and nothing our side puts in beforehand is read.

Switching to out changes little here. The rounding still runs after the call. Clearing `err_message` to empty beforehand becomes redundant but does no harm, so I will leave it. I still need to check that nothing else in the form uses the removed namespace. A test should confirm that the form builds, that the retention percentage comes back and is rounded, that a multiple-retention line sets the flag, and that a below-minimum margin still produces its error message.